The weapon damage roll code is hard to follow because its local variables have cryptic or misleading names. The weapon is `w`, the attribute is `a`, the stat prefix is `s`, and the radiation distance is `rdm`. Worst is `statCount`, which actually holds the index of the last stat, not a count. That makes the "every stat but the last" rule look like an off-by-one mistake. I want these locals renamed so the code says what it does and matches its comments. Damage rolls and the traits text must behave exactly as they do now.

When a damage roll is set up from a weapon whose raw data is an `IWeapon`, the code walks `StatsModifyingDamage`. It lowercases each entry and maps the first three letters to an `Attr`. Every stat except the last adds its modifier to `_arbitraryModifier.RawValue`. The last one is passed to `_attribute.Setup`. Separately, the traits text builds a radiation line. That line uses the weapon's `Damage` times 10 when destructive, or times 1 otherwise, as the distance in metres.

The logic is correct, but the names hide it. `statCount` is assigned `Count() - 1`, and the loop checks `j < statCount`. Anyone reading "count" expects the check to cover every element, so it looks like the last stat is dropped by mistake. In fact the last stat is deliberately routed to the live attribute, as the comment above the loop says. Naming the value `lastStatIndex` makes the comparison read as "before the last one", which matches the comment. The single-letter names `w`, `a` and `s` and the abbreviation `rdm` slow the reader down in the same way. I'll use `weapon`, `attr`, `statPrefix` and `radiationDistance`.

I'm keeping this a pure rename rather than restructuring the loop. Pulling the last element out before the loop would also clarify things. So would moving the switch into a helper that maps a name to an `Attr`. Both options change the code's shape, though, and I want this change to be trivially reviewable as behaviour-neutral. The switch, the `Substring(0, 3)` call, the `Attr.Non` default and the branch order all stay exactly as they are. Only identifiers change.

The main risk with a rename is a clash in the enclosing scope. I still need to check the rest of each method for an existing `weapon`, `attr`, `statPrefix` or `radiationDistance` local or field that would be shadowed or conflict. `selectedWeapon` and `_attribute` are different names, so they are fine. `rads` sits next to `radiationDistance` in the traits code. The two are distinct and read well together: `rads` is the dose string and the new name is the distance. The comments inside the loop refer to behaviour, not to the old names, so they need no edits.

No other files should need changes. These are method locals, so nothing outside the method can refer to them. The compiler will catch any missed occurrence of an old name.

A test should pin down the behaviour the rename must preserve. Take a weapon listing several stats, such as "Strength" and "Dexterity". Strength's modifier should land in the arbitrary modifier, and the attribute should be set up as Dex. With a single stat, nothing is added to the arbitrary modifier and that stat becomes the attribute. A name whose prefix matches nothing should map to `Attr.Non`. For the traits text, a destructive weapon with Damage 3 should produce a "RAD:" line with "2D X 100rads" and "30m". The non-destructive case should show "2D X 20rads" and the raw Damage in metres.